When a BPMN process is imported with several start events, a start event that has event definitions behaves the wrong way. If a plain start event also exists, it still creates a generic initial activity, which gives a duplicate. If none exists, it creates nothing, so the process has no start. Only the first start event with definitions should create the generic initial activity, and only when the process has no plain start event.

The comment above the branch states the intent. If any start event has no definitions, a start event that does have definitions falls through and creates nothing, because the plain one creates the initial activity. Otherwise it logs an issue and creates a generic initial activity. The condition checks `context.FlowElements.Any(...)` for a `TStartEvent` with an empty or null `EventDefinition`, and this is the plain-start case. The branch body logs "Event definitions are not fully supported… Generic start event will be created", so it is the fallback path, yet it runs exactly when a plain start event exists. The check is inverted. Negating the `Any` fixes it with the least disturbance and keeps the null-safe `EventDefinition?.Any() ?? false` test as it is.

I still need to check how "first" is enforced when several start events all have definitions. That logic probably lives inside the branch, and it needs a look to avoid creating duplicates. Tests should cover three cases: a plain start plus a defined start gives exactly one initial activity and no logged issue; only defined starts give one generic activity and the commentary logged; and a start event with a null `EventDefinition` counts as plain.